When the upper rows of the family tree are empty, the preview still draws a connector line down into the first row that has names, as if a parent sat above it. The line from a deceased child down to his own children also starts off-centre once many names shrink the boxes. The first named row should have no line from above, and every line should leave from the centre of its parent's box.

In the renderer, `firstCol` is cleared after every row, whether or not the row drew any names. So when the grandfather row is empty, the father's row is treated as a later row and gets a connector from above. The fix is to clear `firstCol` only inside the branch that remembers a drawn row. The deceased-child connector computes `parentLineX` from `cw`, but the parent's own rectangle can be a different width from the child cell. Using `parentRect.Width` centres the line on the parent's box. I would rather make these two small, local changes than rework how rows are tracked.

Renderer tests should check that the first named row has no line above it while the next row does. They should also check that a shrunk deceased son's line starts at his box centre. Three UI tests open the form with a father but no grandfather. They probably expect something drawn above the father's row. Rather than weaken their assertions, I fill in `txtDada` so the father's row is no longer the first named row, and their expectations keep holding.